When a Mux change arrives from a sender that is not a DSPMuxControl, the compressor editor's handler crashes on a null reference. It should leave both muxes alone. The editor also has no way to remember which of its sections are expanded or collapsed, and it needs one.

In the handler for a "MuxVar" change with context 1, the code casts sender with `as DSPMuxControl` and then switches on d.Context. The comment there assumes the sender is always a DSPMuxControl. If it is not, d is null and reading d.Context throws. The switch already does nothing for any context other than 1 or 2. So the smallest consistent fix is to switch on 0 when d is null, which puts a foreign sender on that same no-op path. I prefer this to an early return or a separate null branch because it keeps the one switch and its default behaviour. I will update the comment to match.

For section state I am adding a public readonly Hashtable, States, keyed by section name, holding 1 for expanded and 0 for collapsed. A SetState method writes into it. The same member goes into the sibling cells as well, so the editor can drive all of them alike. Tests should check two things: a non-mux sender leaves both muxes unchanged without throwing, and SetState records a value that can be read back by name and overwritten.